The screen-action part object (change-screen, open-screen and close-screen) and the bit-write/move button object choose their binary layout from the part ID in the header. They compare that ID against the general ePartID button constants, not against the part numbers the converters' part tables use for these commands. Writing, reading and sizing need to key off the converters' numbers, so that a header read from or written for a converted project selects the correct layout. The default object also needs to start out as a change-screen command under that same numbering.

Right now WriteData, ReadData and GetSize in the screen-action object each switch on m_HeaderRangeStruct.PartID. The case labels are (byte)ePartID.PART_GOTO_SCREEN_BUTTON, PART_OPEN_SCREEN_BUTTON and PART_CLOSE_SCREEN_BUTTON. Each case picks a different tail. Change-screen is an unsigned ScreenNo and a short Dummy. Open-screen is display point X and Y, ScreenNo and the two reference-device records. Close-screen is ScreenType and Mode bytes followed by ScreenNo. The default header set up in the struct's constructor also assigns PartID from PART_GOTO_SCREEN_BUTTON.

The trouble is what those labels refer to. The byte in the header is whatever the converters' part tables say the command is. The labels instead come from an enum that names buttons in a more general sense. I'd rather not assume the two numberings agree. If they ever differ, a real change-screen header matches no case and its tail is neither written nor read nor counted, and nothing reports it. The bit button sibling has the same dependency through PART_BIT_BUTTON and PART_BIT_BUTTON_MOVE_COMMAND.

I'll add a small byte-backed enum in this namespace that holds exactly the converters' numbers. It gets CHANGESCREENCOMMAND = 50, BITWRITECOMMAND = 51, MOVECOMMAND = 52, OPENSCREENCOMMAND = 70 and CLOSESCREENCOMMAND = 71, and every case label and the default PartID switch to it. I could instead add a mapping from ePartID to table numbers, or write the literals straight into the cases. A mapping keeps the wrong enum at the centre and adds a place for the two to drift apart. Bare literals repeated across six switches in two files would be harder to audit. A dedicated enum whose comment says where the numbers come from keeps one source of truth. Because its underlying type is byte, the (byte) casts stay trivial and compare directly with the header byte.

The layouts themselves must not move. Only the labels change. The field order, the ushort-versus-short treatment of ScreenNo, and the 4n-aligned name and empty-comment sizing stay exactly as they are. The default constructor still starts as a change-screen part, now under value 50. One thing still needs a look: what each switch does with a PartID that matches none of the cases. Any file that carries another ID will still fall through. If there is no default branch, I should decide whether that silent skip is acceptable. I'm not changing that behaviour here.

Other places have to move with this. The bit button object gets the same relabelling, with BITWRITECOMMAND for the plain layout and MOVECOMMAND for the move variant. The parts-link setup that builds the first and second link records also switches. LinkType becomes a byte from PARTS_LINK_TYPE.TYPE_BODY and TYPE_PART_DATA. The first link's PartID becomes (byte)Enums.ePartType.BUTTON in place of ENTITY_LAMP, and the comment that says the first link ignores the partID argument gets the new wording. I'll also search the project for any remaining ePartID uses that feed these headers. Anything that constructs these objects with an explicit PartID probably needs updating too.

Tests should pin the mapping and the layouts. A fresh default object should report PartID 50. For each of 50, 70 and 71 on the screen object, and 51 and 52 on the bit button object, the test should write the object, read it back, and get identical fields. GetSize should equal the number of bytes WriteData emits. A header byte from the converters' tables must select the expected layout. That last check is the point of the work, and it would catch a wrong number in the new enum.